There are three bugs in the EvraRex slot game. First, when a winning line passes through the row above the visible window and lands on the bottom half of a tall symbol, the win highlighting tries to hide a symbol in the row above that one, and that row does not exist. Second, bonus-symbol wins do not record where the winning symbols are, so anything that relies on those positions misses them. Third, the value-reveal movie sometimes loads from the wrong clip. All three should behave correctly.

In the win-highlighting code, when the current symbol is the bottom half of a tall symbol, I make it visible and hide the image at winningPosition.row - 1. A line through row 0, the row above the window, has no row above it, so that lookup goes out of range. The top-half branch does not have this problem, because it looks at row + 1. I'll add a winningPosition.row > 0 condition to the bottom-tall check rather than clamp the index. Clamping would hide the symbol at row 0 itself, which is the wrong image. The edge case a test should cover is a bottom-tall symbol sitting on row 0.

In the bonus scan, each match already sets winningLineType to BONUS, adds the symbol of interest, sets the winning symbol, and increments winningSymbolCount. It never calls AddSlotSymbolPositionForWinningSymbol, though. Regular paylines probably fill that list, so code that reads it probably treats bonus wins as having no positions. I'll add a SlotSymbolPosition built from iReelID and iRowID next to AddSymbolOfInterest. A test should check that a bonus line gets one position per matched symbol.

The val movie is rebuilt on every run so it starts from the first frame. The rebuild takes its clip from SlotInfo.AssetBundleNames[7], and that index does not reliably point at the clip the asset map originally used for sprite_Val_Movie. I'll name the clip directly as "EvraRex_VAL_BNS_Movie". It is worth checking that this is the name the asset map loads the movie under.